Several local variables across the WinFwView UI code have names that no longer match what they hold. In the tray menu, the "Under Attack mode..." item is held in a variable called `stop`. Misleading names like this make the code harder to read and maintain. Rename them so each name says what it holds, with no change in behavior.

In the tray menu setup, `stop` holds the ToolStripMenuItem for "Under Attack mode...". Its click handler calls ShowFromTray(null) and then ShowUnderAttack(), and its ForeColor is set to a dark red. Nothing in that code stops anything. The name probably comes from an older role of the item. Other spots have the same problem: a teal brush called `gray`, a Label for "Who is" output called `desc2`, the since-time text called `mode`, and GetScope outputs named `lan` and `rest`. I am giving each a name that describes its content; here that is `underAttack`.

This is a pure rename. The text, handler, color and position in the menu all stay the same. Because the variable is local, I only need to update the line after the declaration that sets ForeColor, and it should build cleanly. A behavioral test adds little here. A quick manual check is enough: the tray menu still shows the red "Under Attack mode..." entry, and it still opens the window on that page.